In the key joint command with a GOST 23360 parallel key, the bore option turned on, and "auto hub length" unchecked, the hub keyway length the user types does not reliably end up in the finished joint. While the length is automatic, the field shows the hub's own length and is locked. Once the user turns automatic off and enters a value such as 50, pressing OK should build a joint that keeps exactly that length and records that the bore no longer follows the hub length.

Several pieces take part in this. The "Key joint parallel hub auto hub length" toggle locks and unlocks a numeric field in the same group. That field is labelled "Key joint parallel shaft length", which is unclear for a hub value, so I pick it by parent rather than by label alone. The common parameters of the joint carry IsBoreSameAsHubLength and HubLength. The typed value probably gets lost between the dialog and those parameters. Either the flag is never cleared when the toggle goes off, or the length is worked out again from the picked hub body when OK is pressed, which overwrites what the user entered. I need to follow the toggle's handler and the OK path in the command to find which one it is, and fix it there rather than in the test.

The rule I want is simple. While the toggle is checked, the length comes from the hub and the field stays read-only. Once the user unchecks it, the field becomes editable and whatever is typed must reach HubLength unchanged, with the flag false. I should not recompute the length on OK when automatic is off. I also should not re-enable automatic just because a hub is picked after the user has already turned it off. The order in the test, which picks both bodies first and then toggles, covers the usual flow.

The test builds a shaft and hub as bodies of revolution and selects the GOST 23360 standard. It picks both ends and turns on bore creation. It then checks the starting state: auto is on and the field is disabled. After unchecking, it checks the field is enabled, enters 50 and presses OK. Finally it checks the command has finished and the single ExternalOperation's KeyJoint has IsBoreSameAsHubLength false and HubLength 50 to nine places.